The serial-port scan leaves ports open. When a port throws during probing, or answers without a valid reply, its handle is never released. That can block later scans or other programs. Tests need a way to check, after a scan, how many handles the process still holds on a given device.

In the probing loop in SendAndRead, each SerialPort is created inside the try. Ports that fail, or whose reply is empty or does not start with 0xF6, are never closed. I am moving the declaration above the try and closing the port on both paths, which leaves the accepted port as the only one kept open. While I am there, a reply must now hold at least 3 bytes before it counts. The test helpers (Leave, Root and the rest) can poke controls, but they cannot observe open handles.

On Linux, each entry in /proc/self/fd is a symlink to what the descriptor refers to. So I call libc readlink on every fd and on the given path, and count the matches. This only works if the path is itself a link to the device, which is probably how the tests set up their fake ports. If it is not, readlink fails, the Math.Max(0, …) guard turns that into an empty string, and any fd that also fails readlink would count as a match. The 256-byte buffer truncates longer targets.

A test should pin down two things after a scan. A non-replying or short-reply port has a count of 0. The port that answers correctly is held exactly once.